The UI test harness can crash while it cleans up. When a test times out, or a background watcher closes leftover windows, a form may already be closing or disposed. The calls that marshal onto it then throw on a background thread. That can take down the test run or hide the real failure. Cleanup should tolerate forms that are already gone.

Right now, when thread.Join(120000) times out, the harness loops over OpenForms() and calls form.BeginInvoke(new Action(form.Close)) on each form. The watcher thread does the same loop when watching == round. The watcher also calls form.Invoke to run the look callback once it finds a visible form of the right type. All of these run off the UI thread and race with forms closing on their own. If a handle is destroyed between the snapshot and the call, BeginInvoke or Invoke throws, probably InvalidOperationException or ObjectDisposedException. On the background watcher thread that exception is unhandled. In the timeout path it would replace the TimeoutException message I actually want to report.

I'll pull the close loop into one helper that wraps each BeginInvoke in its own try/catch. That way one dead form doesn't stop the rest from being closed. I'll use it in both places. I'll also wrap the look Invoke and swallow failures there, because a form vanishing mid-look is not a test failure in itself. A test should check that a timeout still produces the "Still open" message, even when a form is disposed during cleanup.